The battle HUD weapon-slot code is cluttered with redundant delegate noise. Event subscriptions wrap method groups in explicit `new Action<...>(...)` constructions, tween callbacks are cast to `TweenCallback`, LINQ predicates are cast to `Func<...>`, and event initialisers carry casts their declared types already imply. It reads like generated code and hides the logic, including the comments around it. I want this code and its neighbours in the GUI and banking windows written in ordinary idiomatic C#, with exactly the same runtime behaviour. Every subscription, unsubscription, tween callback and slot lookup must work as it does now.

Today this slot controller spells out every delegate by hand. The `OnSlotSelect` event is initialised with a no-op lambda cast to `Action<ArtikulsEntries, SlotData>`. The collapse and deploy tweens pass lambdas cast to `TweenCallback` into `OnComplete` and `OnStart`. Subscribing and unsubscribing to each `BattleWeaponSlot` builds `new Action<WeaponSlot>(this.OnSlotSelected)`, and for MELEE slots also `new Action(this.OnMeleeSlotClick)`. The slot-type lookup casts its predicate to `Func<ArtikulsEntries, bool>`. None of these casts changes which overload is picked or what runs. They only make the code heavy to read.

The compiler already has everything it needs to infer these conversions. A method group assigned with `+=` or `-=` to an event of type `Action<WeaponSlot>` converts implicitly. A lambda passed to a parameter typed `TweenCallback` converts to that type. `FirstOrDefault<ArtikulsEntries>` has an explicit type argument, so the predicate lambda binds to the `Func` overload without help. A field initialiser takes its delegate type from the field's declared type. So I plan to drop the casts and wrappers and keep the calls, lambdas and control flow as they are. The MELEE checks inside the tween callbacks stay the same, and so do the comments about the melee slot staying visible.

The one place I want to reason about carefully is unsubscription. Removing with `-= this.OnSlotSelected` creates a fresh delegate, just as `new Action<WeaponSlot>(...)` did. Delegate equality compares target and method, so removal still matches the handler added earlier. Subscribe and unsubscribe stay balanced, and the same reasoning covers `OnMeleeSlotClickAgain`. For the tweens, `OnComplete` and `OnStart` take only a `TweenCallback`, so a bare lambda cannot become ambiguous. The captured `meleeSlot` local is still declared inside the loop, so each callback still closes over its own slot.

The same cleanup belongs in the neighbouring GUI files. That covers the melee attack slot's input and HUD subscriptions, its `UnityEvent.OnNextUpdate` call, the `DOTween.To` setter and its cooldown timer, plus the hover-out registration and the banking window handlers. In `BattleWeaponSlot` the null checks also lose their `UnityEngine.Object` casts. Those need a look before I drop them. If fields like `hoverBackground`, `_back` and `_toggle` are declared as `UnityEngine.Object` subclasses, the overloaded `==` still applies and destroyed-object checks behave as before. If any field is typed as an interface, though, the comparison would silently become a plain reference check. I need to confirm each field's declared type.

Since behaviour should be unchanged, the build compiling cleanly is the first check. Beyond that, a test should pin down a few things. Toggling the slot list's enable and disable repeatedly must leave exactly one `OnSlotSelected` handler per slot, with no duplicate selections and no stale callbacks after disable. A collapse must still hide consumable slots when the tween completes, while the MELEE slot stays active. A deploy must still activate non-melee slots when the tween starts. Selecting a slot must still deliver the right artikul and slot data.